Merging a TaxCode with the copy on disk fails in a case that should be harmless. When the record was loaded with original values and someone else changed a field on disk, the merge throws a MergePropertyException even if we never touched that field locally. Only real conflicts should throw: fields we edited to a value that differs from the disk value. Fields we did not edit should just take the disk value, as the comments already describe. This matters because concurrent edits to different fields of one tax code currently cannot be merged.

The merge walks each TaxCode property: ID, Code, Used, Hidden, FirstRev, LastRev, UseInFlag, LineNum and DescF. For each one it loads `local`, which is the baseline for that field. The comment says that when there is no original value, the baseline equals the current value. When there is one, `local` is probably the original value captured at load. If the baseline differs from `fromDiskTyped`, the disk has moved on. The code then checks `hasOrig` and whether the current property value differs from the disk value. If both hold, it throws MergePropertyException with the entity name, property name, current value and disk value. Otherwise it presumably takes the disk value further down. I still need to confirm that part of each block.

The bug is in that throw condition. It never asks whether we edited the field at all. Suppose `hasOrig` is true, the field is untouched (the current value equals `local`), and the disk value has changed. Then the current value also differs from the disk value, and the code throws. That goes against the comment's own promise that unedited fields simply follow the disk. In effect any field changed on disk becomes a conflict, so two users editing different fields of the same tax code cannot merge.

What I want is a plain three-way comparison. A conflict exists only when all three values disagree: the baseline differs from disk (already checked by the outer `if`), the current value differs from the baseline (we edited it), and the current value differs from disk (our edit is not the same as theirs). So I add one more term to each throw condition: the current property must not equal `local`. I keep using `Object.Equals` so nulls and boxed value types behave as they do now. The exception arguments stay as they are.

I am choosing this over changing how `local` is computed or dropping the `hasOrig` guard. The baseline logic is right, and the no-original path already behaves correctly because there current equals baseline. With the new term that path still never throws, since current always equals `local` there. The `hasOrig` check becomes redundant in that case, but I keep it for clarity. The fix is the same in all nine property blocks, and each must compare against its own property. A copy-paste slip there would be easy to make and hard to spot.

Edge cases. If we edited a field to exactly the value now on disk, there is no throw, because both sides agree. If we edited a field the disk did not change, the outer `if` is false and our edit stands. If disk and baseline are both null but the current value is not, the outer check skips it. Nullable and reference fields such as Code and DescF rely on `Object.Equals` handling null on either side, which it does. Other entity types in this namespace probably share the same merge pattern and flaw. I should check them, though this change stays with TaxCode.

Tests should cover the matrix for at least one value-typed field and one string field. First, with an original present, the field unedited and the disk changed, there is no exception and the disk value is adopted. Second, with the field edited to a value that differs from a changed disk value, MergePropertyException is thrown naming "TaxCode" and the property, with current and disk values in that order. Third, with the field edited to the same value the disk now has, there is no exception. Fourth, with no original, there is never an exception. One more test should change two different fields, one locally and one on disk, and check that the merged record keeps both.